The model classes look up display names through ParamHandler.GetParamNmBySrcEntIdAndVal using bare numeric strings: "118167" for coupon type, "141202" for term type, "117229" for the benchmark rate, and "301698" for interest payment frequency. The same literals are copied across several model and view-model files. Nothing in the code says what a number means, and a typo would quietly make every name fall back to the raw code. These lookups should refer to the parameter sets by meaningful, shared names. Every display property must keep behaving exactly as it does today.

In this model, the display properties for BondCpnTpCd, BondDdlnTpCd, IntPymtFrq and the floating-rate description all call ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with a hard-coded source-entity id string. When the name comes back empty, the property falls back to the raw code. In the floating case (BondCpnTpCd "2") the description stays empty if IntArInMrg fails to parse or if the rate name for BsIRtTpCd is empty. The problem is not behaviour but maintainability. The same ids ("118167", "141202", "117229", "301698") are repeated in at least two other model classes. "141202" is also repeated in a view model that fills a dropdown through GetParamBySrcEntId, alongside "321870", and another model uses "156801". Each copy is a chance for drift.

I'll point these calls at a central set of named constants: ParamKeys.KeyBondCpnTpCd, KeyBondDdlnTpCd, KeyBsIRtTpCd and KeyIntPymtFrq. Each name mirrors the code property it resolves, so the intent is obvious at the call site. The values must stay the exact same strings, so these should be compile-time string constants holding the current literals. That leaves lookup results, the fallback-to-raw-code paths and the floating-rate formatting untouched. I'm not adding a helper that wraps the lookup-and-fallback pattern. That would be a larger refactor across many properties and would mix a behaviour risk into what should be a pure rename.

The other files need the same treatment in the same change, including the view model's GetParamBySrcEntId calls and the 321870/156801 ids, so that no literal copies survive and ParamKeys becomes the single source. A test should resolve each display property against a fake parameter table keyed by the old literal ids. It should assert the same names come back, and that the raw code comes back for unknown values.